The RFI callback handlers in the Navisworks mediator can crash with a KeyNotFoundException when a response arrives for a request whose pipe client was never registered. This happens, for example, when registering a request failed because the same request was already pending. An unexpected callback should not throw. It should still clear any tracked client and publish its result notification, so that subscribers get the outcome and the plugin stays stable.

Each callback, such as OnGetRfiManagers, OnCreateRfi, OnGetRfi and OnGetRfis, reads its client out of `_clients` by its `Method` key with the indexer, passes it to `PipeFactory.EnsureClose`, removes the key, and then publishes the matching notification. There is already a comment in OnCreateRfi that says the indexing throws KeyNotFoundException when the pipe was never added, for instance after Add failed on a duplicate request. When the indexer throws, neither the Remove nor the Publish runs, so subscribers never hear the result. The other three handlers use the same pattern and are open to the same failure.

I'll wrap the close call in a `ContainsKey` check in each of these handlers and leave the Remove and Publish unconditional. Remove on a missing key simply returns false, so it needs no guard. TryGetValue would avoid the second lookup and could be a cleaner choice. The ContainsKey guard keeps each handler's shape close to what it is now and is easy to read, and the cost of the extra lookup doesn't matter here. The comment in OnCreateRfi only describes the hazard the guard removes, so I'll drop it. Other handlers in the file that use the same indexer pattern probably need the same look, and I'll check them.

A test should call each of these callbacks while no client is registered under its key. It should confirm that nothing throws and that the notification is still published with the given payload and success flag. A second test should register a client, fire the callback, and check that EnsureClose is reached and the key is gone afterwards.